The binary socket client does not pass the call id to the server. A request sent with a call id such as 7 arrives without it, so the server cannot tell which call the request belongs to. The client needs to transmit the call id the same way it already transmits the client id, so the server reads the value the caller gave.

In the binary client's request path, the client id already goes out as a custom header under BinaryServerHelper.CLIENT_ID_HEADER before HttpBumblebeeClient.PerformRequest is called. The callId argument is accepted but never put on the wire. On the server side, BinaryServerHelper.Receive takes the timeout, client id and call id headers as strings, so the missing header probably leaves CallId at a default instead of what the caller sent. The fix that fits the existing code is to add a CALL_ID_HEADER entry in the same way, only when callId is nonzero. That mirrors the conditional client id header. A zero call id then stays absent, which is how it already looks today.

The test should cover the whole round trip, not just header construction. I'll start an HttpListener on a free port and run BinarySocketClient.GetSendData against it with call id 7 on a background task. Then I'll take the incoming request headers and feed them to BinaryServerHelper.Receive, and assert that CallId comes back as 7. The listener must close the response so the client call finishes. It must also stop in a finally block so a failure doesn't leak the port.